Two tests edit the demo policy XML by hand: one switches the remediation of the PLSmtpMaxAttach label to manual-only, and the certificate test changes the PLCertificateCreator value. Each repeats the same index-and-substring splicing, which is error-prone and hard to read. Both tests should make this kind of single-label edit in one clear, shared way so later tests can reuse it.

Today the task test looks up the `<policy:Name>PLSmtpMaxAttach<` marker, searches forward from it for `<policy:Remediation>AutomaticAndManual`, and rebuilds the string from two substrings with a hard-coded length. The certificate test does the same thing for `<lscommon:Value>device</lscommon:Value>` after `<policy:Name>PLCertificateCreator</policy:Name>`. Both repeat the target string twice, so a typo in either copy silently corrupts the XML. I want one internal static helper on TaskTests that takes the XML, the label name, the text to find and its replacement. It should find the label's full `<policy:Name>…</policy:Name>` element, then the first occurrence of the text after it, and splice in the replacement using the text's own length. Making it internal static lets the certificate test call TaskTests.ReplaceInLabel without needing a shared base class or a new utility file, which two callers don't justify.

Matching the whole closing tag is slightly stricter than the old `PLSmtpMaxAttach<` prefix, but it is equivalent for exact names. The helper does no checking. If the label or the text is missing, IndexOf returns -1: with the label missing, the text search probably throws an argument error, and with the text missing, Substring throws. That is acceptable in test code, because it fails loudly. The tests themselves pin the behaviour. The SMTP task test still relies on manual-only remediation, and the certificate test on the creator value.